When a secondary screen (the facility selection, either 調用 screen, or the location-map screen) is opened from the top menu a second time, it keeps data from its previous use. For example, reopening the location-map screen for K002 still lists K001's maps. Each opening should start fresh, with data for the current 工事.

In frmTop, the buttons cbDaichou, cbTyouyou1, cbTyouyou2 and the location-map button each call ShowDialog on the default form instance (frmShisetuSelect2, frmTyouyou1, frmTyouyou2, frmIchiSet). A form shown modally is only hidden when it closes, not disposed. So the default instance lives on, and the next click shows the same object, with its grid still filled from before. Its Load handler probably does not run again, so nothing reloads. For frmIchiSet this means that after switching gsKoji_no(0) to another 工事, the map list still shows the old 工事's files.

My fix is to call Dispose on each form right after ShowDialog returns. The default-instance mechanism then creates a fresh form on the next access. I keep the gsKoji_no(0) restore after the dispose. I prefer this to clearing the grids by hand in each form's activation, because that is easier to get wrong for every control. I still need to check that nothing reads these forms' fields after they close. A test should open the location-map screen for K001, then reopen it for K002 (which has no maps) and assert that the list is empty.